In UploadAttachment, the loop that sends an attachment to the upload service in chunks tracks its position in the source byte array with a variable called `num`. That name says nothing about what it holds, so the loop is harder to read and review than it should be. Give the variable a name that states its purpose, and leave the upload behaviour exactly as it is.

UploadAttachment walks through dataBuff in pieces of at most 4096 bytes. For each piece it copies that slice into a fresh buffer, advances the counter by the slice length, and wraps the buffer in a MemoryStream inside a TFileInfo. Last is set to true once the counter reaches dataBuff.Length. The counter is called `num`, which hides the fact that it is the read position into the source array. Every use of it is tied to that meaning: the loop condition, the remaining-length calculation, the source index passed to Array.Copy, and the Last check. Renaming it to `offset` makes those lines read as what they do.

This is a pure rename, so I change every occurrence inside the method and nothing else. The chunk size, the copy and the Last condition keep the same logic. The variable is local, so no other code depends on its name. An existing or new test should still pin the behaviour. An input of, say, 4097 bytes should produce two chunks, with Last true only on the second. An input that is an exact multiple of 4096 should mark its final chunk as Last.